When an inhabitant's wound history loads successfully but has no rows, the wound history list keeps showing the previous records, which may belong to another inhabitant. An empty successful result should clear the list so it shows no stale wound data.

Today m_mthGetWoundHistoryRecord calls m_objDomain.m_lngGetWoundHistory, treats a result above zero as success, and only acts when lstResult is non-null and non-empty. In that case it clears m_lstRecord, refills it and calls m_mthShowToListView on m_objView.m_lsvWoundHistory. A successful call that returns null or an empty array falls through and changes nothing. Whatever was loaded before stays on screen, and the comment above says so openly. Switching to an inhabitant with no wound history therefore leaves the last inhabitant's rows visible.

I'll add an else branch under the success check that clears m_lstRecord and pushes it through the same m_mthShowToListView call. That way the view is repainted from the now-empty list rather than cleared separately. I guard the clear with a null check. The first branch calls Clear without one, but I'm not sure the field is always initialised before this runs. Failure results, meaning zero or below, keep their current behaviour. I also need to update the comment to match. A test should load rows for one code, then load a code that returns no rows with a success result, and assert that both m_lstRecord and the list view are empty.